Grid column names in the sales VAT ledger (ZIvaventas) are spelled inconsistently. Some places say "DGVTipocompr" and "DGVVtoCAE", while others in the same form say "DGVTipoCompr". That makes it hard to search for every use of a column, to rename one safely, or to tell whether a reference points at a real column. The same mismatch shows up in the bulk-sales forms. Every reference should use one spelling that matches the grid's column definitions. Deleting, voiding, printing and CAE refresh must behave exactly as they do now.

In ZIvaventas, the delete and void paths look up the current row's receipt type with DGV.Item("DGVTipocompr", ...). The same file already reads "DGVTipoCompr" where it refreshes CAE data from VVentas. That gives two spellings for one column inside a single form. CAE due date has the same split: the print/e-mail gate and the refresh both use "DGVVtoCAE". These lookups are used in several places: the VCobros select and delete run before a document is removed, the VCobros select runs on the void path, and the check that enables CmEMail and CmPDF on ZImprimeFact reads the due date.

The code works today, so a case mismatch like this is probably resolved case-insensitively by the grid's column collection. The cost is not a crash. It is that a case-sensitive search for DGVTipoCompr misses half the uses, and anyone renaming a column in the designer can leave stale strings behind without noticing. I still need to open the designer file and confirm the exact Name of each column. I expect DGVTipoCompr, since the existing CAE refresh line already uses that spelling, and DGVVTOCAE. I will match whatever is declared there instead of guessing.

Two other approaches suggest themselves. One is to drop the strings and reference the typed column fields, or to use DGV.Columns(...).Index. The other is to pull the current-row lookups into a local variable. Both are larger refactors that touch every query line and raise the chance of breaking the parameter order passed to ConsultaConParametros. Here pCuit, pTipo and pNumero are supplied positionally, and that order has to stay the same. Correcting only the string literals keeps every SQL statement, every parameter and every recordset option exactly as it is. So I will change only the literal text and leave the surrounding logic alone.

The same column is referenced outside this file. The helper that clears VDetall, unlinks SStock rows, resets VPresup quote links and deletes the VVentas row also reads "DGVTipocompr", so it gets the same correction. The VPresup update builds the factura key from the cell value plus a space plus the number. Only the column name string changes there, so the stored format it has to match stays the same. ZVentasmasivas and ZVentascarga read ZVentasmasivas.DGV with the lowercase spelling too. That is a different grid, so I need to check its designer separately before aligning those lines. I should also search the whole project case-insensitively for any remaining Tipocompr or VtoCAE column strings. The CuentasComprasAltas query rework is unrelated, and I am keeping it separate in my head.

Edge cases: I must not touch the SQL field names themselves. Examples are tipo_compr and the RsCent.Fields("Vtocae") read, which are database columns and not grid columns. I also need to keep the ToString comparison on the due date intact, so rows without a CAE date still leave e-mail and PDF disabled.

For verification, a test or manual check should confirm that each name used in DGV.Item exists in DGV.Columns with identical casing. It should then run these flows on a row: delete (with and without a linked collection), void, print, and CAE refresh. Expected results are that VCobros and the document rows are removed or voided as before, linked quotes return to status 0, and the CAE and due-date cells fill in after refresh. The e-mail and PDF buttons should be enabled only when the due date is non-empty.